The social tests cover a player who names a referrer and gets their reward. They do not cover the other side: the referrer getting a notification and seeing the referral counted. A test is wanted in which bob wins a matched game against me and then names me as his referrer. I should then see a notification with bob's name saying he named me as referrer, and the Awards tab should show one total referral. Setting up a matched game is written out by hand inside one test, so the new test would copy that boilerplate unless it is shared.

Today the welcome-bonus referral test sets up a matched game inline. Both me and bob join the queue with a no-bots game, both accept, and bob's accept returns the MkDbGame. The test then advances that game to AwardPending so that me wins. It waits for IsFirstAutoMatchWon, and only afterwards cancels both queue entries. The only side checked is the referee: me gets silver, and bob's ReferralCount becomes 1 through his sync. Nothing checks what the referrer experiences in the client, meaning the notification and the Awards tab count.

For the new test I need the same matched-game setup, but with bob as the winner. Copying six lines of queue calls is the obvious shortcut, but the setup is now needed twice. So I'm pulling it into a private static helper that takes me and bob and returns the game. Bob's accept returns the game object, so the helper does too.

I'm moving the queue cancels into the helper, right after the accept. Previously they ran after the award was processed. I believe the game already exists once both players accept, so cancelling early should not affect the game itself. That still needs a check by running the existing test, because it now advances the game after both queues are cancelled rather than before. Cancelling inside the helper means neither test can leave a player sitting in the queue, which is cleaner.

In the new test, bob is the one who won, so I advance the game through bob's own API with "games/advance", passing the GameId and AwardPending. I use that instead of AdvanceSelfMatchState, which works for the signed-in client. Then bob calls "welcomeBonus" with ReferrerUserId set to me, and I assert the returned status is OK. That shows his win actually qualified him; otherwise the later UI checks would fail for a confusing reason.

On my side, the test:
- opens the queue's notifications button;
- expects a dialog saying "\"bob's name\" named you as their referrer!" and clicks it;
- waits until the client's ReferralCount reaches 1;
- opens the Friends panel, then the Awards tab, and asserts TotalReferrals reads "1".

Waiting on ReferralCount before reading the text avoids a race with the sync. The message text is built from bob.Name, so it doesn't depend on a fixed name. One edge worth noting: the exact quoting and punctuation of the notification string must match the server's wording. I'll confirm that against the server-side message before relying on it.